Saving a recommendation in f77CadRecomendacao overwrites the default f77CadTendencia instance held in My.Forms, so any tendency window already open through that shared reference can be lost or disturbed. After a save, a fresh tendency form should open on the same code while leaving My.Forms untouched.

On SALVA, the recommendation form writes the audit record. It then builds a new f77CadTendencia and assigns it to My.Forms.f77CadTendencia, loads it with Load6, and calls Exibe(False, CShort(txCodTendencia.Text)). Replacing the My.Forms default this way throws away whatever instance other code reaches through that property. That is a side effect the save has no reason to cause, and it likely makes the shared default hard to reason about when several forms are open or are cleaned up. One option is to keep using My.Forms but check for an existing instance first. I'd rather hold the new form in a local variable, fTend, and load and show it directly, because this caller only needs a window on this tendency.

The behaviour should otherwise stay as it is: audit first, then show, then the toolbar refresh. Other forms that assign to or clear their My.Forms references probably need the same look; one Form_Unload in another file, for example, stops setting f77CadMeta to Nothing. A test should save a recommendation and check that an f77CadTendencia is open and showing that code, without replacing the default instance.